Two geometry helpers are hard to read because their local names do not match what they hold. In GetPointWithoutRotate, the variable named distanceLat actually holds the longitude difference and distanceLon holds the latitude difference. That makes the X/Y formulas look swapped when they are in fact correct. In GetSlantAngle, the working value has an unclear name that says nothing about its role as an angle. The names should describe the values honestly, so that reviewers stop second-guessing correct math. Results must stay exactly the same.

GetSlantAngle computes an atan2-style angle from x and y, with explicit branches for each sign of x and for x equal to 0. It then subtracts π/2 and wraps the result back up by 2π if it falls below −π. The logic is fine, but the accumulator is called dThreeone, and its meaning is unclear. Renaming it to angle makes the shift-and-wrap step, and the comment above it, read naturally. In GetPointWithoutRotate, X is the longitude difference times 111000 times the cosine of the centre latitude, and Y is the latitude difference times 111000. That is the correct east/north projection. The problem is that the longitude difference sits in a variable named distanceLat, so anyone reading the code suspects a swap bug. I will swap the two names so each variable is called what it holds.

I considered "fixing" the apparent swap by exchanging which difference feeds X and Y. That would break correct output, so I am doing it the other way round: only the names move, and the arithmetic stays identical. I am also not switching GetSlantAngle to Math.Atan2. The hand-written branches handle x equal to 0 and the origin explicitly, and this is meant as a pure rename. Changing the method could shift edge cases such as the sign of zero.

Nothing outside these locals changes, so callers are unaffected. Some other classes appear to be getting similar renames in the same cleanup. Tests should pin the current values. The comment's example, (−1, −0.1), should still come out near 1.67. The origin should give −π/2. The positive y-axis should give 0. For GetPointWithoutRotate, a point offset only in longitude should produce nonzero X and zero Y, and the reverse for a point offset only in latitude.